When the migration tool cannot connect to the database, for example because of a wrong password, its first screen swallows the error and carries on into the migration. It should instead report the failure in an ERROR dialog and exit with code 1, so no upgrade is attempted against a database it cannot reach.

Today the step in MigrateToxLab20 that reads the facilities from the database sits in a try whose catch is empty. A refused connection throws, the exception is discarded, and execution falls through to PopulateMigration and the rest of the flow as though nothing happened. The only explicit exit nearby is the Environment.Exit(-1) inside the try, which a connection failure never reaches. I want the catch to take the exception, show "Cannot read the facilities from the database: " followed by its message in a box titled ERROR, and call Environment.Exit(1). A distinct code lets callers tell this case apart from the existing -1 path. Retrying or falling back would only hide a misconfigured connection.

The test builds a run whose XLab XML carries a deliberately wrong password. It finds the window named ERROR by its exact title, presses Return, and expects the process to end within 30 seconds with exit code 1. It also checks that the log never contains the "Update … to Version 20" line, then removes the run directory.